The Java-to-.NET conversion routine in java.lang is hard to read. The local holding the Java class's canonical name is called `jclass`, which makes it look like a JNI class reference when it is really a string. Each boxed-type branch also wraps a freshly constructed wrapper in a redundant `as` cast and extra parentheses. I want this code, and similar spots across the bindings, to use descriptive names and drop the needless casts and temporaries. The readability matters because this dispatch is edited whenever a new Java type is mapped. The conversion results for every type must stay exactly the same.

Right now the conversion routine returns null when `javaClass` is null. Otherwise it reads `javaClass.getCanonicalName()` into a string called `jclass`. It compares that string against a fixed set of names. The eight primitive array names, from "byte[]" to "long[]", go to the matching `Get...Array` call on the JNI environment. The boxed types from "java.lang.String" through "java.lang.Short" are each wrapped in their .NET class and unboxed. "java.math.BigDecimal" becomes a double, and "java.util.Date" goes through `ToDateTime()`. The two Oracle types are handled specially: a BLOB is read with `getBytes(1, (int)blob.length())` and a CLOB with `ClobToString()`. Anything that matches none of these falls through to the toString-or-double path.

The trouble is naming. In this codebase `JavaClass` and class refs are real JNI concepts, so a string called `jclass` is misleading. `className` says what it holds. The boxed branches are written like `(new Integer(jo.JavaObject) as Integer).intValue()`. Using `as` on an expression that was just built with `new` of the same type can never produce null or change anything. It only adds parentheses and suggests a check that isn't there. I'll rename the local and collapse each of these into a direct call on the new wrapper, for example `new Integer(jo.JavaObject).intValue()`. The CLOB branch gets the same treatment. The BLOB branch already uses a named local, so only its condition changes.

I could go further and replace the `if`/`Equals` chain with a switch on `className`, or with a dictionary of converters. That would be a structural change. It is harder to review as behavior-neutral, and it would mix refactoring with renaming. Keeping the chain in the same order with the same string literals makes it obvious that matching is unchanged. `Equals` remains an ordinal, case-sensitive comparison either way.

Some edge cases need attention. A null `javaClass` still short-circuits before the name is read. I am not adding a guard for `getCanonicalName()` returning null; that behavior stays as it is, and I'm not changing it in this pass. Evaluation order and exceptions from the wrapper constructors are unaffected, because removing a same-type `as` does not change which constructor runs or when.

The same cleanup applies elsewhere in the sweep, all as pure renames or inlining. In the JNI layer, `tmpJVMPtrStorage`, `tmp` and `tmpObj` become `createdJvmPtr`, `elementClassName` and `element`. In the `java.util` `getTime` method that returns a `Date`, a variable misnamed `className` actually holds the method name and becomes `methodName`, and the temporary before the return goes away. Other places get similar renames and direct returns: `ToJavaUtilDate`, `addFocusListener`, `wrapIcon`, the `java.security` algorithms helper, and `first`/`getObject` in the `java.sql` result set. For `first`, I drop the `as MethodInfo` cast on `GetCurrentMethod()`. That still needs a check that `CallMethod<Boolean>` has an overload accepting a `MethodBase`, so overload resolution still compiles and binds to the intended overload.

Tests should pin down that behavior is unchanged. Round-trip each mapped type through the routine: each primitive array, String, Integer, Boolean, Byte, Double, Float, Long, Short, BigDecimal and Date. Each should come back as the same .NET value and type as before. A null class should yield null. An unmapped class should still go through the toString/double fallback. The Oracle LOB branches need an Oracle-backed environment; if none is available, they should at least be covered by a compile check.